The garage tests never exercise step 2 of the new-player walk-through. In that step the player, back from the first battle, strengthens the turret, one-keys the gun, and is sent on to the next battle. A test for it is wanted.

The test scene's strengthen screen also differs from the real one. Its content sits under a node literally named "mContext", and the one-key confirm hangs directly off the screen as "StrengthKey". In the real layout, the content node is "Context", wired into UIStrength's mContext field, and the confirm is "Context/StrengthenUIKey". Guide code that walks those real paths therefore cannot be tested. All strengthen tests should use the real layout.

Today AddStrength puts UIStrength on the StrengthenUI root and the grid and tab buttons under "StrengthenUI/mContext/CenterAnchor". The child node is literally called mContext, so UIStrength's mContext field is probably only filled by name or left to whatever the component finds itself. The one-key test adds UIStrengthKey at "StrengthenUI/StrengthKey" and links it to mStrengthKeyUI. Both differ from the real screen, where the content node is "Context" and the confirm sits at "Context/StrengthenUIKey". The walk-through's step 2 drives this screen, probably by reaching for children by path, so a faithful hierarchy is a precondition for testing it.

I will rename the node to Context in AddStrength and set the field explicitly with "link … UIStrength mContext …/Context". This states the wiring the real screen has and does not rely on a name match. Every path under the screen then has to follow: the Item grid button, the Close button given to AddLinked, and the three tab buttons. The one-key test moves its UIStrengthKey and link to "Context/StrengthenUIKey" and reads mCost and BtnSubmit there. The middle-tab test and the step 9 test, which taps Close, also change. The tech-limit test in the other test file uses the same prefix and needs the same rename; I should search for any other "/mContext/" strings left in the tests.

AddGuide currently only adds the step 9 and 10 buttons. For step 2 it also needs the six buttons at "Step2/OffsetStepN/KeJiStepN/Btn" for N from 1 to 6. Each gets GuideStep2_Onclick with m_CurStep2Type set to KejiStepN, built in a loop rather than listed. Step 2 ends by sending the player to battle, which is step 2_1, so the Step1 PanelPlay button needs GuideStep1_Onclick as well. That keeps a test able to check where the walk-through leaves the player. The doc comment should name steps 2, 9 and 10 and the battle button.

The new test builds the scene with tech 0, 1, 1. Probably the turret's tech has to be at 0 for the guide's single strengthen to go through. It adds the strengthen screen and the keyed confirm at the real paths. It sets m_CurConsumerGuideType to ConsumerGuideStep1 before calling AddGuide. The order matters: the guide components probably read the current step when they start, so "back from the first battle" has to be true by then.

The test should pin down each stage. After steps 1 and 2, a TCM_TANK_INTENSIFY with id 0 is sent. After steps 3 and 4, the selected part's name reads "炮管" and the expense ask 35:10 has gone out. After steps 5, 6 and two frames, the one-key 35:11 is sent. At the end the guide type is ConsumerGuideStep2_1, the strengthen screen is hidden, and PanelPlay is showing.

One edge case needs care. The step 9 test reaches its guide by closing the strengthen screen, so its Close path has to match the new layout or it fails for the wrong reason. The one-key test should still prove the confirm hides itself after submit, now at its new location. None of its assertions about the expense text or the sent messages should change.